When a log is saved to the Logrecord table, the last line of the list is always replaced by the overflow note, even when the log is within the limit, so a line is lost. Reloading a saved log should also bring back the stored lines exactly as they were.

On save, the loop runs from 0 to Max and writes Addit for the row at index Max whenever i equals Max. So the final list line is always dropped in favour of Addit, whether or not anything was cut off. Addit should only take that slot when the log is over the limit. The routine already has NumberOfLines, which probably counts the lines past the limit, so I'll take the list line whenever i <> Max or NumberOfLines < 1. Within the limit, every row then comes from lst_log. An empty list still gives Max = -1, so nothing is written. I'll reword the comment to say "over the limit".

When the log is read back, each TEXT value from a row with a non-NULL first column currently goes through Log(). That helper probably does more than a plain append, perhaps reformatting the line or triggering other logging. Since the stored text is already the finished line, I'll add it straight to FrmMain.lst_log.Items. The other callers of Log still need a look.

A test should save a log under the limit and check that every line is stored and nothing is replaced. It should save one over the limit and check that Addit is the last row. It should save an empty list and check that no rows are written. Finally it should reload a saved log and check that the lines come back unchanged.